The debug snapshot of an async value view model fails as soon as it is built. It reads the view model's internal state by field name, such as `_disposed`, `_value` and `_dependency`. Those fields are private, so the lookup finds nothing and the constructor throws a null reference exception before it captures any state. Anyone inspecting a view model while debugging or in diagnostics gets a crash instead of a snapshot. The snapshot should read every one of these internal fields and report their current values.

The constructor takes the runtime type of the view model and pulls out about twenty pieces of state. All but one come from `type.GetField("_name").GetValue(avvm)`. The exception is `CurrentState`, which comes from `GetProperty`. The single-argument `GetField` overload only searches public instance and static members. Every name here starts with an underscore, so these are almost certainly private backing fields. For a private field `GetField` returns null, and the chained `.GetValue` throws immediately. That means the first line that touches `_disposed` already fails, and nothing after it runs.

The fix is to tell reflection where to look. I'll pass `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` to each `GetField` call. These fields are per-instance state read from `avvm`, so `Instance` is the correct scope. Including `Public` as well as `NonPublic` means a field that is later made public is still found, so visibility changes don't break this again. That means importing `System.Reflection` in this file.

I considered pulling the flags into a local or a small helper such as a `ReadField(name)` function. That would be tidier. But the intent is a narrow behavioural fix, so I'll write the flags inline on each call and leave any refactor for later. The `CurrentState` lookup through `GetProperty` stays as it is, since it uses the single-argument overload on what is presumably a public property. The `PeekLastValue` lookup on the stored value object also stays as it is, and the existing comment already says that method must be public.

One limit remains. `GetField` with these flags searches only the exact runtime type, not private fields declared on base classes. If `avvm` is a subclass of the class that declares these fields, the lookups will still return null. Whether view models are ever subclassed here still needs a look. If they are, the lookup would have to walk `BaseType` or start from the declaring type. The existing comments also still hold. Unboxing casts like `(bool)` and `(CachePolicy)` need exact field types. The `as` cast on `_dependency` yields null rather than throwing. The nullable `TimeSpan?` casts keep null when a feature isn't configured. `InitializationGate` uses a direct cast, so a null `_initGate` passes through as null. The field names themselves are still plain strings, so a rename in the view model would bring back the null-lookup failure for that field.

No other file needs to change for this. The view model's fields stay private, and the fix belongs entirely in this diagnostic reader.

A test should build a real async value view model, ideally one with a dependency, starting data and some of the optional delays configured, and construct the snapshot from it. Constructing it must not throw. The test should also check a few values against known configuration. For example, `StartFromCache` and `StartingData` should match what was passed in. `Dependency` should be the configured dependency, or null when none was given. `AutoRefreshDelay` should be null when auto-refresh isn't set. A second case should dispose the view model first and confirm `IsDisposed` reads true. That proves the private field values are actually read, not just found.